The XML documentation in this file system class has several typos that appear in IntelliSense and in generated API docs. The Begin* async methods say "DeleteDirectoty", "CreateDirectoty" and "SetCurrentDirectoty". One parameter description says "remote spath", the Rename overloads say "Currrent path", and a region is labelled "DeleteFIle". The verbose trace calls in the transfer code also cast null to TraceEventCache, which adds noise. Please correct the spelling and tidy those calls. Runtime behaviour and the public API must stay exactly the same. This is a readability and documentation-quality cleanup only.

The class exposes many asynchronous wrappers, such as BeginDeleteDirectory, BeginCreateDirectory, BeginSetCurrentDirectory and BeginRename. Each has an XML summary of the form "Start an asynchronous call to X." Several of these summaries misspell the method name they refer to, as "DeleteDirectoty", "CreateDirectoty" and "SetCurrentDirectoty". The remotePath parameter of the BeginDeleteDirectory overloads that take remotePath is described as "Path of remote spath to delete". The fromPath parameter of the three BeginRename overloads is "Currrent path". The region around the file deletion members is named "DeleteFIle". None of this affects compiled behaviour, but all of it shows up in tooltips and generated reference docs, which is where callers actually read it.

The fix for the documentation is plain text correction. The summaries should name the real methods: DeleteDirectory, CreateDirectory and SetCurrentDirectory. "spath" becomes "path", "Currrent" becomes "Current", and the region label becomes "DeleteFile". I am deliberately not rewording the summaries beyond the typos. Keeping the existing phrasing, like "Path of remote path to delete", keeps the edit easy to review even if the wording could be better. The region name is only an editor fold label, so changing its case has no effect on anything that compiles.

The second part is the tracing code in the transfer worker. There is an XTrace.WriteLine call when starting a thread fails, and others for link-following errors, directory creation errors, file transfer errors and the outer worker error handler. These pass "(TraceEventCache)null" as the first argument. I want to drop the cast and pass plain null, because the cast adds clutter in lines that are already long.

The important edge case is overload resolution. An explicit cast on null is often there to pick one overload over another. If XTrace.WriteLine has more than one overload with this arity that takes a reference type first, bare null would make the call ambiguous and fail to compile. It could also quietly bind to a different overload. I still need to look at XTrace's overload set before relying on this. If there is only one matching signature, the calls bind the same way and behaviour does not change. If an ambiguity turns up, the cast has to stay in those calls, and the cleanup becomes documentation-only.

Nothing else should need to change. TraceEventType is still used in every one of these calls, so whatever using directive brings in System.Diagnostics stays. The message strings, the "FileSystem" category argument and the sources passed, workingSource or this, are all left as they are. The surrounding logic also stays exactly as it is: the FileOperationException checks, the TransferConfirmEventArgs construction, and the workerIndex == -1 rethrow path.

For verification, the main check is that the project still compiles cleanly with no new ambiguity errors or warnings on the XTrace calls. A quick look at the generated documentation or IntelliSense for BeginDeleteDirectory, BeginCreateDirectory, BeginSetCurrentDirectory and BeginRename should show the corrected names. Any tests of the transfer error paths should still pass unchanged, because error tracing and confirmation behaviour are the same. If a test captures trace output, it should see the same verbose messages as before.